The list button on our combo-list controls (uc_cob_liste, uc_cob_checkbox) pulls its down-arrow image from the host application's resources. That ties the controls to one application. They should carry the arrow image themselves so they build and show correctly in any project that uses them.

Right now the designer code for uc_btn_liste_oeffnen sets its Image from global::ns_tormelin.Properties.Resources.pfeil_runter_11x11_png, the application's generated resources. Once the controls live in their own namespace and assembly, that reference either fails to compile or ties the library back to the app. The cleanest fix is to give the controls a Resources class under ns_bits_controls.Properties, with a ResourceManager bound to that assembly and a pfeil_runter_11x11_png property. The button then reads the image from there. Copying the bitmap into each consuming app would only recreate the coupling.

Only the resource reference moves in this spot. The file itself still sits in the ns_tormelin namespace, which probably needs a look next to the other files being moved. The embedded bitmap must really be in the controls' .resx under the exact name pfeil_runter_11x11_png, or GetObject returns null and the button shows no arrow. A test should build the control and check that uc_btn_liste_oeffnen.Image is not null and is 11x11.